The private storage permission and owner checks work, but they are hard to read and easy to break. The Unix mode is spelled as the raw number 384, which hides that it means owner read and write. The statx call passes the owner-read permission constant as its flag because it happens to equal the "do not follow symlinks" value, so a later edit to the permission constants could quietly change how links are inspected. I want these written so each value says what it means. Behaviour must stay exactly the same.

Right now `Protect` calls `UnixPermissions` with 384 OR'd with `OwnerExecute` for directories. The permission check builds its allowed mask from the same 384. Only the comment explains that 384 is octal 600. The owner check calls `Statx(-100, path, OwnerRead, 8, ...)`. The comment there admits that `OwnerRead` (256) is being reused as the flag value 0x100, AT_SYMLINK_NOFOLLOW. Both work today, but they tie unrelated ideas together. A permission bit doubles as a syscall flag, and a literal copies a value that the named constants already express.

My fix is to write 384 as `OwnerRead | OwnerWrite` in both places, since 256 | 128 is 384. I also give the statx flag its own named constant, 0x100, next to the other constants at the top of the class. I could leave the literal and keep the explaining comment, but that is the state that invites drift. I could instead leave `OwnerRead` in the statx call with a better comment, but the coupling would remain: renaming or regrouping the permission constants would silently alter the syscall. A separate constant with the same value costs nothing and breaks the tie. The comments change too. The one on `Protect` talks about owner read and write and `OwnerExecute` instead of raw numbers, and the statx comment no longer describes the reuse trick.

Every value reaching the system calls has to be identical before and after. The file mode is still 600, or 700 for directories. The allowed mask in the permission check is still 600 or 700, so 640 still fails because of group read. The statx flag is still 0x100, and mask 8 with its result-mask check is untouched, as are -100 for AT_FDCWD and the root-or-effective-user rule. The Windows path does not change at all. It is also worth grepping the rest of the project for other bare 384 or 0x100 uses tied to these meanings. There may be more, but that still needs a look.

Tests should pin the behaviour rather than the names. On Unix, a protected file should end up with mode 600 and a directory with 700. The check should accept those modes and reject 640, 644 or a directory missing owner execute. The owner check should inspect a symlink itself rather than its target. A test with a link pointing to a file owned by someone else, where the link itself is ours, would show that the no-follow flag still takes effect.